When a page holds more than one custom map, or a page with a map is opened a second time, tapping a pin fires the selection command and the click event on the wrong map. Usually it is the most recently created map, even after that map's page has closed. Each map should report its own pin taps, set its own selected pin and raise its own event with itself as sender. Pins that are no longer shown should stop notifying the map. Failures while rebuilding the pin list should be reported to crash tracking instead of being silently dropped.

Today `CustomMap` keeps a static `control` property that every constructor overwrites with `this`. `Item_Clicked` is static and reads `CustomMap.control` to run `SelectedPinChangedCommand`, set `SelectedPinPosition` and raise `OnClickMapOrPin`. So only the last map built ever receives pin taps. That map may belong to a page that is already gone, which also keeps it alive through the static. The fix is to drop the static entirely and make `Item_Clicked` an instance method. It then uses its own command, position and event, and passes `this` as the sender. In the pins-changed callback, `control` is probably the local cast of the bindable, so subscribing `control.Item_Clicked` ties each pin to the map that owns it.

Making the handler an instance method exposes a second problem. The callback unsubscribes from `control.CustomPins`, which holds the new pins. Those pins are unsubscribed again in the loop anyway. The old pins still sitting in `control.Pins` are never detached, and with an instance handler they would keep firing into the map and hold a reference to it. So the cleanup has to walk `control.Pins` before it is cleared. One edge case: the foreach casts every entry to `CustomPin`. If anything else ever adds a plain `Pin` to `Pins`, that cast throws. The catch would swallow it before `Clear` runs, and the new pins would never be added. That still needs a look. This is also why the empty catch should call `Crashes.TrackError(ex)`, so such failures become visible.

A test should create two maps, each with its own pins and command. Tapping a pin on the first map should run only the first map's command, set its `SelectedPinPosition`, and raise `OnClickMapOrPin` with the first map as sender. After `CustomPins` is replaced, tapping an old pin should raise nothing.